In the ad and purchase bridge methods isAdShowFailed, isAdShowWin and isRemoveAds, the local that holds the SDKAssist Java object is named activity1. That name suggests an Android activity and makes the code confusing to read. It should name what the object really is. Behaviour must stay exactly the same.

Each of the three static methods logs a message, creates an AndroidJavaObject for "com.studio.shell.assist.SDKAssist", and calls one static Java method on it: showFailed, showWin or onNoAd. The local is called activity1 in all three. It never holds an activity, and the trailing 1 hints at a second one that does not exist. The name looks copy-pasted from an activity lookup. Anyone reading these methods could wrongly assume they work with the current Unity activity.

I'll rename the local to sdkAssist in each method and leave everything else as it is: the Debug.Log text, the class string, the CallStatic names and each method's own indentation. Pulling the construction into a shared helper, or switching to AndroidJavaClass for the static calls, may be better in the long run. The second would change runtime behaviour, though, so it belongs in separate work. The rename is local to each method, so nothing outside it depends on the name. Other methods in the class might use the same pattern and should be checked. A test only needs to confirm that each method still makes the same static call with the same name.